Three screens of the signing application have no automated checks: the document viewer, the signing screen and the e-Gov upload screen. Only the e-Gov screen's warning for a missing file is covered. We want tests that show the viewer downloads and displays an existing contract and warns when a file is missing. They should show the signing screen lists the responsible person and signers and warns on missing steps, and that uploading an e-Gov-signed file succeeds and marks the signer as signed. Without them, regressions in these flows go unnoticed.

The existing tests drive forms on a UI thread through a helper that collects the message boxes shown (`tela.Mensagens`). Other helpers find controls by name and invoke click handlers by method name. The last one checks that `frmGovBr` warns when no signed document is chosen for PASSO 2 and leaves `DialogResult.None`. Nothing yet exercises `frmVisualizar`, `frmAssinar`, or the success path of `frmGovBr`, so I am adding three tests in the same style.

For the viewer I call `Exibir` twice. The first call uses document "2" and `contratos/contrato2.pdf`, and I read `webView.Source.LocalPath` before disposing. That pins two things: the file was downloaded to a local path, and the browser control was pointed at it. The check is that the file name is `contrato2.pdf` and that the file exists on disk. The second call uses a path that should not exist on the test backend. The only message expected across both calls is "Arquivo não localizado!", which also proves the successful call shows nothing. What the trailing `false` argument to `Exibir` controls is unclear to me. I keep it constant and do not assert on it.

For the signing screen I set `UserInformations.SEG_Usuario_ID` to "10" and clear `CORP_Pessoa_ID`, which probably makes this the internal-user case. Then I call `PesquisarSituacao` and `PesquisarResponsavel` directly instead of relying on form load. The combo should end up preselected on "MARIA DA SILVA - CPF: 12345678901", and `lstSituacao` should hold two signers. I then try to sign with index 0 selected, which I expect is a placeholder entry, and get the PASSO 1 warning. After that I select index 1 with the certificate selection cleared and get the certificate warning. Asserting both messages in order fixes the sequence of validations in `cmdAssinar_Click`. It also keeps the test from ever reaching real certificate signing.

The e-Gov test needs a real PDF. I fetch contrato2 through the contracts web service with `GetDocument` and write it to a temp file, closing the client afterward. I then set `m_PathOrigem` and the `txtArquivo` text and click `cmdEnviar_Click`. The expectations are the success message, `DialogResult.OK`, and `m_PathAssinado` equal to the chosen file. A fresh `frmAssinar` for the same document should then show MARIA DA SILVA with image index 1. I take that index to be the "signed" icon, so the test shows the upload actually changes server state and not just the dialog.

Other code needs to follow. The tests touch `webView`, `Exibir`, `PesquisarSituacao`, `PesquisarResponsavel`, `GED_AssinaturaDigital_ID`, `m_PathOrigem` and `m_PathAssinado` from outside the forms. Those members probably have to become accessible to the test project, either widened or exposed through the assembly's internals. That still needs a look. The test backend must also serve document 2 with these fixtures, including the two signers and the named responsible person, and record the uploaded file. I also need to confirm `System.Linq` is imported for `Cast`/`First`.

One edge case is ordering. The e-Gov upload changes the situation of document 2. The signing-screen test only checks the count, the preselected responsible person and the two warnings, not icons, so it should not depend on test order. Still, if the backend state leaks between tests I will need to reset it or isolate it. Reusing the same temp file name across runs is harmless, since `WriteAllBytes` overwrites it.